The test methods in JobTests carry numbered prefixes like Job01_ through Job11_, and the class summary speaks of "one test a job of the design". The numbers tie each test to a position in an outside design list rather than saying what is checked, and they have to be renumbered whenever a job is inserted or dropped. Test runner output should read as plain descriptions of behaviour. The tests should keep their bodies and assertions exactly as they are, with only the names and the summary wording changed. No other behaviour should change.

Right now JobTests holds eleven facts named Job01_CustomersArriveAtTheCounterOneEveryInterval through Job11_EscapeQuits. The numeric prefixes mirror an ordering of jobs taken from a design document. The XML summary on the class says so directly: "One test a job of the design, through the start's scene and frame loop, then the rules and branches that the jobs rest on." Each part after the underscore is already a full sentence describing the behaviour under test, such as TheSawCutsOneBranchIntoOneWood or RightClickOnABenchShowsTheMenuUntilEightSecondsOrTheMouseLeaves. So the prefix adds nothing a reader needs.

The prefix is also a maintenance burden. If a job is added between two others, or removed, the numbers either go out of order or force renames across the class. Dropping them leaves names that sort alphabetically in a runner. That is fine, because the file sets CollectionBehavior with DisableTestParallelization, and the tests probably each start from a fresh scene via Run. Order should not matter to correctness anyway. I'd still glance at the setup to confirm nothing relies on Job01 running first. xUnit does not order by name by default, so the old names were not enforcing order either.

I considered keeping the numbers and only fixing the summary, or adding Trait attributes to carry the job number. Both keep the coupling to an external list that the code does not otherwise reference. The lighter move is to strip the prefix and reword the summary to "One test a job, through the start's scene and frame loop, then the rules and branches that the jobs rest on." That keeps the idea of one test per job without pointing at a design artifact.

The method bodies stay untouched. They include the helper sequences Atender, IrABancada, AbastecerBancada, IrAoCliente and AbrirSerradeira, and the assertions on screen text like "Grana: 30\n30+" and "[menu botao direito]". Since the change touches only method identifiers and a comment, nothing else in the project should reference them. Test methods are not called from other code, but I should check whether any CI filter or script selects tests by the "Job" prefix, for example a --filter on the name. If one does, it needs updating, or it will silently match nothing.

One edge case is name collisions. After stripping, all eleven names must still be distinct within the class. They are, since the descriptive parts were already unique. Another edge case is rules and branch tests further down the class that the summary mentions. Those are probably named without the prefix already, so the class becomes uniformly styled.

Verification is simply that the project compiles and the same eleven facts run and pass under their new names. No new assertions are needed, because behaviour is unchanged. The only thing a test run should pin down is that the count of discovered tests stays the same and none were lost in the rename.